This property class now serves instructions other than TXD and RXD. When their properties are applied, S0's allocation number is still overwritten with the tail of the "PortNo" value, so the operand the user set is lost. Only TXD and RXD should take S0 from the port.

In UpdateAddRungElement, I force operand 1 to a constant field. Then I read mapPropertyValue["PortNo"], or an empty string when it is null, and always put whatever follows the last space into operand 0's AllocationNumber. That derivation only makes sense for the port-based instructions, TXD and RXD. For any other commandID sharing this path, S0 gets clobbered with a port fragment, or with an empty string when there is no PortNo. That is the bug.

The smallest fix is to guard only that assignment with a check of commandID against CursorTypes.TXD and CursorTypes.RXD. Operand 1, the communication data size and list, and the base call all stay as they are. I'm not moving the logic into subclasses, because the rest of the method is shared.

A test should pin down two things. TXD and RXD still get S0 from the port's last token. For another command, S0 keeps its prior AllocationNumber even when PortNo is null.